The scale and kerf palettes do nothing today. Zoom and super-zoom sliders, the exactness button, fit-design-in-window, move-origin-to-center, center-object, the show-cutting-diagram checkbox and the saw-kerf slider are all wired to empty handlers, and the scale palette never refreshes. Users cannot zoom, fit, recenter or see the cutting diagram. These controls should act on the current design window and show its settings. View > Zoom In/Out should also work, and the cutting diagram should show the parts laid out apart by the saw kerf, with names and sizes.

In DesignerBannersController every palette handler is an empty stub, including updateScalePalette, zoomSliderAction, superZoomSliderAction, scaleExactnessButtonAction, fitDesignInWindowButtonAction, moveOriginToCenterAction, centerDocumentObjectButtonAction, showsCuttingDiagramCheckboxAction and sawKerfSliderAction. The class's summary says it acts on the current design window and shows its settings. For scale, view placement and kerf it does neither. The other stubs (grid, units, transparency and the rest) are separate work and I leave them as they are.

I don't want to grow this file with all of the scale and kerf logic, so I make the class partial and move the real versions of these nine members into a separate part, deleting the stubs here. I do the same for DesignerApplicationController and DesignerDocumentWindowController. The new menu actions can then sit in their own file. Zoom In calls currentController().zoomBy(2) and Zoom Out calls zoomBy(0.5), and each then calls bannersController.updateScalePalette() so the sliders follow the window. This means updateScalePalette must still exist as a public member in the other part. The cutting-diagram view uses DesignerBannersController.kerfText, so that helper has to live with the kerf code too. The document window controller calls showCuttingDiagram() before redisplaying, so toggling the checkbox or changing the kerf takes effect on refresh.

Edge cases: there may be no current window, and the diagram must not draw when the controller or document is null. Zooming repeatedly should keep the palette in sync. Tests should open a hand-built table through File > Open. They should check that fitting and moving the origin change what the 2D view paints at a known point, that zoom changes the scale, and that the cutting diagram labels pieces and reflects the kerf.